Calendar sync from Outlook to Google can fail with an exception when the previous sync state is missing, and the duplicate-item fallback in FindFromList crashes when a calendar item in the list has no title. Sync should get past both without throwing, so users' calendars still synchronize.

In SynchronizeCalendarsOutlook2Google the code already works out syncStatesCount and logs it as the number of items in the last sync. A few lines later, though, maxNumberOfEvents reads syncStates.Count directly. If syncStates can be null when there is no earlier state, which the separate count variable suggests, that access throws a NullReferenceException. I still need to confirm how syncStatesCount is set. Using syncStatesCount keeps the bound consistent with what is logged and avoids touching syncStates again.

In FindFromList the catch block falls back to matching by title. It calls p.Title.Trim() on each list entry until one matches, so any entry with a null Title reached before a match throws inside the handler itself. Using p.Title?.Trim() makes a null title simply fail to match. calendarItem.Title.Trim() is left as it is, so a null title on the item being searched would still throw there.

Tests should cover a sync with no prior sync states and a list containing an untitled event when the fallback search runs.